The load generation code no longer builds against the updated worker and result APIs. The worker's cancellation callback has been renamed, and callers want to report a failure with a plain error message without wrapping it in a pipeline error first. Load generation should build and behave as before.

In the parallel plate loop, `GenerateLoads` is called with a named argument `checkCancel: () => CheckCancel()`. The worker's parameter is now called `checkStopFlag`, so a named argument under the old name won't bind. I'll pass the same lambda under the new name. The callback and the `loop.Stop()` call on a false return stay exactly as they are. Other callers of `GenerateLoads` that use the old named argument probably need the same fix, and I should search for them.

`LoadGenerationResult` has only a failure constructor that takes a `PipelineError`. I'll add an overload that takes a string and chains to it through `new PipelineError(error)`. That way the null assertion and the rule that the plate-load list is empty and never null stay in one place, with no copied logic. One unclear point: whether a string argument could be ambiguous with other overloads. I should check that nothing passes null literals. A test should build a result from a message and assert that the error carries the message and that the plate-load list is empty, not null.